Extracting icons from executables does not reliably give the largest image. In the icon group directory, a stored width or height of 0 means 256 pixels, but today those entries are never picked when a 256-pixel icon is asked for. They also lose to any smaller size when the code falls back to the biggest available entry, so users get blurry 48-pixel icons. Separately, images decoded from a stream, such as PNG icons and thumbnails, can break or throw once the stream is gone. They should stay usable on their own.

The icon lookup walks the GrpIconDirEntry records and compares entry.bWidth and entry.bHeight directly against iconSize. Those fields are bytes, and the format stores 256 as 0. So an exact request for 256 never matches. In the fallback, putativeWidth only moves up on a strictly larger raw width. A 0 entry only counts while nothing wider than 0 has been seen, so a directory with 16, 32, 48 and 0 ends up on 48. I want to normalize both dimensions once per entry, with 0 becoming 256, and use those values for the exact match, the depth tie-break and the widest-entry tracking. That is better than special-casing 0 in each comparison. Normalizing also keeps putativeWidth meaning real pixels. The comment should now say that 0 is counted as 256.

Picking 256 entries more often means the branch that checks bestIconInfo.Width == 256 and decodes PNG data with new Bitmap(ms) runs more often. A GDI+ Bitmap built from a stream generally needs that stream for its whole lifetime. If ms or the thumbnail stream s is disposed after the method returns, which is probably the case, drawing or saving the bitmap later can fail. I decode into a temporary Bitmap inside a using block and return a copy made with new Bitmap(decoded), which no longer depends on the stream. I do the same for the thumbnail path. Its empty catch still leaves image null on any failure, so the copy stays inside the try. The copy probably gives a 32bpp ARGB result, which seems fine for display.

Tests should check three things. A directory with widths 16, 32, 48 and 0 picks the 0 entry. A request for 256 finds an exact match by bit depth. A returned bitmap can still be drawn after its source stream is disposed.